The Lodop print design page's code-behind builds the same JSON serializer settings, HTML-escaping strings for output into inline script blocks, in two places: once for the print definition and once inside the loop over dataset tables. This duplication is easy to let drift. The settings should be defined once and shared, with identical serialized output for both.

In Page_Load, `pbdefined` is serialized with `JsonConvert.SerializeObject` and a `JsonSerializerSettings` that sets `StringEscapeHandling = StringEscapeHandling.EscapeHtml`. The result goes into a `<script>` block via `ClientScript.RegisterClientScriptBlock`. Further down, every table in `dataset.Tables` is serialized with the same settings and appended to a `StringBuilder` as `var <TableName>=...;`. Both places build their own settings object inline, and the loop builds a fresh one on every table. The two need to agree because both end up as inline script. If someone later edits one copy but not the other, the escaping quietly diverges.

I'll add one `private static readonly` field, `scriptJsonSettings`, on the page class and point both calls at it. A static shared instance is fine here because these settings only carry a plain enum value and nothing is changed after they are built. It also stops the per-table allocation. A helper method that wraps the serialization would also work, but the calls are already one-liners, so a shared field is enough. The `userid` value is encoded separately with `HttpUtility.JavaScriptStringEncode` and stays as it is. A test should confirm the output is unchanged: strings that contain `<`, `>`, `&` or quotes should still come out escaped, both in `pbDefined` and in each table variable.